In `PickupItemController.CheckSlope`, the three slope raycasts are stored in variables named `hit1`, `hit2` and `hit3`. The names do not say which direction each ray checks. That makes the descending-slope check and its comment hard to follow. The variables should be renamed after their directions, and the behaviour of the check must stay exactly as it is.

`CheckSlope` casts three rays from `groundCheck.position` against `GameMngr.SlopeLayer`, each of length `hitSlopeLength`. The first goes along `Vector2.right * LocalScaleXNomal`, which is probably the facing direction. The second goes along `Vector2.left * LocalScaleXNomal`, the opposite way. The third goes straight down. `onSlopeDesending` is set when the second and third rays both hit. The comment then has to explain this with "hit1 is unused", so a reader keeps mapping numbers back to directions.

I'm renaming the three results to `slopeAhead`, `slopeBehind` and `slopeBelow`. The boolean then reads as "behind and below", which is what the comment already describes. I'm updating the comment to name `slopeAhead` as the unused ray. I'm keeping that raycast instead of deleting it, so this stays a pure rename with no behaviour change. Whether the ahead ray is still needed can be a separate decision.

The ray directions, lengths, layer mask and condition all stay the same, so existing behaviour must not change. The variables are local to `CheckSlope`, so nothing else in the file needs updating. If a test exists, it should confirm that `onSlopeDesending` is true only when both the behind ray and the down ray hit the slope layer.